If HideOverlay is called while a scene load is still in progress, the loading screen is destroyed partway through the load. Its coroutine is cut off, so it never finishes the scene change cleanly. Hiding the overlay during a load should only release the hold. The loader should still finish and remove itself once the new scene is up.

Right now HideOverlay clears instance.holding and then destroys the instance's GameObject straight away. The load coroutine runs on that same object. It calls SceneManager.LoadSceneAsync with allowSceneActivation off and later decides whether to tear itself down based on holding. If someone hides the overlay while that coroutine is mid-load, destroying the object stops the coroutine. Whatever remains of the activation and cleanup after that point probably never runs. I'll keep a loading field that is set true just before LoadSceneAsync and cleared once the destination scene is up. When HideOverlay sees loading, it only clears holding and returns. The coroutine then reaches its own check, finds holding false and tears itself down as it already does.

I could have made HideOverlay stop the coroutine or finish the activation itself. But the coroutine already owns the end of the scene change, so deferring to it is simpler. Edge cases: a hide with no load running still destroys the object immediately. A hide that arrives after loading has been cleared falls back to that same immediate destroy. A test should call HideOverlay mid-load and check that the scene activates and the overlay goes away afterwards. It should also check that a plain hold followed by a hide, with no load, still destroys the overlay.